Each WCF service namespace, such as the resource, contact, user and list services, declares its requests against its own copies of the authenticated-request base, the response base, and the credentials and time-zone headers. A caller who builds credentials for one service cannot reuse them for another service. Every service also carries its own copy of the same plumbing. The resource substitution messages should take the single shared set of base and header types under ZenreTix.Services88.Wcf, so one header object works for every service. What goes over the wire must not change.

Right now SetResourceSubstitutionRequest and DeleteResourceSubstitutionRequest derive from ZenreTix.Services88.Wcf.WcfResourceService.SoWcfAuthenticatedRequest. Their constructors take WcfResourceService.SoCredentialsHeader and WcfResourceService.SoTimeZoneHeader. The two response classes take WcfResourceService.SoTimeZoneHeader and pass it to base(timeZone). Every name is fully qualified into the resource service's own namespace. A header built for the contact or user service is therefore a different CLR type here, even if it has the same shape and serializes the same way. The file also imports ZenreTix.Services88.Wcf.WcfGroupService, which none of the fully qualified references need. It is probably left over from an earlier edit.

The cause is duplication. Each service namespace has its own base request, base response and header types. Every message contract binds to its own service's copy. The fix is to point these contracts at the shared types that live directly in ZenreTix.Services88.Wcf. That means the base class of both requests and the parameter types of every constructor in this file.

I could add conversion helpers between the per-service header types, or make the per-service types inherit from shared ones. Conversion keeps the duplication and adds mapping code that can drift. Inheritance would still leave each service's contracts typed against its own subclass, so callers gain nothing. Retargeting the references is mechanical, and the same edit applies to the contact, user and list service files. I keep the fully qualified form because these files already use it, and it avoids any ambiguity while the per-service copies still exist. The WcfGroupService using goes, because it only brings another service's names into scope and could make any unqualified name ambiguous.

The wire format is the main risk. The MessageContractAttribute wrapper names and namespaces in this file stay as they are. The body members and their Order values also stay, including the six-argument and four-argument string-heavy constructors. The headers, though, are emitted by the base types. I still need to check that the shared SoWcfAuthenticatedRequest and SoWcfResponse declare the credentials and time-zone headers with the same names and namespace as the resource service copies did. Otherwise clients would silently send headers the server ignores. I also have to confirm the declared base class of the two response classes. Only their constructors' parameter types are being retargeted, so if a class still derives from the per-service SoWcfResponse, base(timeZone) will fail to compile.

Other things need to move with this. Every caller that builds these requests with WcfResourceService header instances has to switch to the shared ones. The service-side handlers that read headers off the request probably need the same change. Once nothing refers to the per-service copies, they can probably be deleted, but I will search first, since other services or generated proxies may still use them. The contact, user and list service files get the same treatment in the same pass, so no namespace is left half-converted.

A test should build a SetResourceSubstitutionRequest and a DeleteResourceSubstitutionRequest with shared header objects. It should serialize them and check the wrapper element, the header names and namespaces, and the body element order against the current output. It should also assert that one SoCredentialsHeader instance can be passed to a resource request and a contact request without conversion. A response round trip should show the time zone still arriving through the base response.